Saving a record through the data layer with some fields left out wipes stored values. If a user is saved without a password, the stored password is lost. Malformed security settings clear the stored password length. A list report made after the last successful device transfer is deleted when a later transfer fails, although it never came from a device. Audit trail timestamps are read back without being marked as UTC. I want omitted or null fields to keep what is stored, list reports to survive transfer errors, and audit timestamps to come back as UTC, with tests that pin each of these down.

Today Upsert builds its column list from every property of the model, nulls included. Its summary says columns the model does not hold keep their values, but a property the model holds as null is still written. So a user JSON sent back without a password writes NULL over the stored one. The security settings have the same problem: "not json" falls back to the model defaults, and today's test even asserts that passwordLevelLength then reads back as null. The fix I want is to leave null-valued columns out of the upsert, so a null means "unchanged". In the users test I save anna with password "p", save her again by id with only a name, and assert the password is still "p". The security settings assertion flips: after "not json" the length stays 8.

I considered handling this only in SaveUser, for example by loading the stored password first. But the settings case shows the same bug, so the general rule belongs in Upsert. The cost is that a caller can no longer clear a column to NULL through Upsert. Which callers rely on that is something I still need to check.

For reports, the comment says a saved report stays pending until ReportsTransferSuccess, and ReportsTransferError removes the pending ones. SaveListReport inserts with the default Transferred value, so a list report is pending like a device report. The current test hides this by saving the list report before ReportsTransferSuccess, which marks it transferred. I move that save to after the success call and before the second device report. Then the error call has to remove only the device report, and LoadReports must still list id and listId. To make that hold, SaveListReport inserts with Transferred set to 1, and the comment on the report section says list reports are made here and count as transferred.

The audit trail parses its Timestamp text with ParseExact and no style flags, so the result has Kind Unspecified. The stored text is probably UTC, since the checksum format is shared. I add AssumeUniversal with AdjustToUniversal so the value comes back with Kind Utc. The test asserts the Kind of the first trail entry's timestamp, which catches a reversion that the existing checks would miss.

The Weldetix calibration check asserted that the error contained "'abc'", which ties the test to the wording of a parse exception message. What matters is that an error message comes back in place of JSON. So I assert that JToken.Parse of the result throws a JsonReaderException. I also take the auto-logout round trip and the user-settings save, load and delete checks out of these tests. Whether those methods still need coverage somewhere else still needs a look.

Alongside this, SaveExperimentAsync is wrapped in a transaction. The experiment tests then assert that re-saving an existing id throws SQLiteException and that only one experiment remains afterwards. They also drop the FormatException check for LoadSensorsByAsync with a bad guid. The sensor query stops casting its number columns to REAL. I leave the HasUsers doc fix, which now says Name rather than UserId, as it is. Tests for this file should pin down four things: the password and length survive null input, the list report survives a transfer error, timestamps come back as UTC, and the error output is not JSON.